PlayerController declares locals it never reads, which clutters the code and leaves the compiler warning about unused variables. In the trash-clearing loop a position and a random number are worked out per object and then thrown away. In the attack path a flag is set and never checked. These should go without changing gameplay.

In the btrash branch, every object tagged "TR" is destroyed. For each one the loop also builds pcr, the object's position lifted by one unit on y, and draws no from UnityEngine.Random.Range(1, 5). Neither value is ever read. The comment above the loop already admits this. In the attack path, dm starts false. It is set true when the ManAI target's healthCurrent drops to zero or below, and again unconditionally at the end of the block. Nothing reads it. I'll delete the three locals and trim the comment so it only says that tagged objects are destroyed.

One point needs care. Dropping the Random.Range call means one fewer draw from Unity's shared random state each time a tagged object is destroyed. That can shift later draws, such as the one-in-five energy roll. Results are not reproducible anyway, so I accept this. What has to stay fixed is that every "TR" object is still destroyed, the 50 XP is still granted on a kill, and the energy roll is unchanged. The other scripts drop their unused Instantiate result variables for the same warning cleanup.